On phones whose culture writes decimals with a comma, such as German, lesson subtitles go wrong. Subtitle bounds like "0.5,2.5" are read with the phone's culture, so cue times come out wrong. The generated page also gets its times written the local way, as in playfrom(0,5) or vid.currentTime >= 2,5, which the player's script cannot use. Subtitle times should be read and written the same way whatever the device culture, so tapping a line and following playback work for every user.

Right now this utility builds the lesson HTML and the jump script from subtitle cue times. For the "non" form it finds each sen bounds="…" attribute, splits the contents on a comma, and passes both pieces through Convert.ToDouble with no culture. That gives fromtime and totime. It then writes those doubles into an onclick="playfrom(…)" handler and into the " if (vid.currentTime >= … && vid.currentTime <= … )" checks by calling plain ToString(). Two other paths do the same with stored ClsTimeText items: one loop over nextClsTimeText appends to forReturnOutput and forifJump, and another over nextitem builds returnThis and IfJump. Both turn FromTime and Totime into text with the current culture.

All of these follow the phone's CurrentCulture. The bounds in the data always use a period for decimals. In de-DE, Convert.ToDouble does not treat "0.5" as zero point five, so the cue times come out wrong. Going the other way, a double such as 0.5 is written as "0,5". Inside a JavaScript call, playfrom(0,5) passes two arguments, and a comparison like currentTime >= 2,5 is no longer the comparison we meant. Any device with a decimal-comma culture gets broken jumps and broken highlighting.

The fix is to pin the format at each point where a number crosses into or out of text. Parsing gets CultureInfo.InvariantCulture on both Convert.ToDouble calls. Every ToString that ends up in playfrom(...) or in a vid.currentTime comparison gets CultureInfo.InvariantCulture too. That means a new using for System.Globalization. I could instead set CurrentCulture around the whole build, but that changes global state for everything else running on that thread, and it hides why this matters. Passing the invariant culture where it is needed is local and clear. Formatting numbers with a fixed pattern instead would also work, but it could change how many digits the script sees. Invariant ToString keeps the output exactly what an English-culture phone produces today, so nothing shifts for the users who work now.

The subtitle-conversion code does the same Convert.ToDouble on the bound pieces before it formats times for the SRT/JSON output, so it needs the same invariant parse. Otherwise the two paths would read different times from one lesson. Its comment currently explains the culture dependence, and it should be reworded to say the bounds are read the same way whatever the culture.

Edge cases: whole numbers like 1 or 3 already format without a separator, so they never showed the problem. Values with three decimals, like the 1.005 that the "left" form produces, are where a comma would appear. The id values are integers and are unaffected. Splitting on a comma stays correct once the parse no longer depends on culture.

The tests should build a lesson with CurrentCulture set to de-DE and restore it afterward. For the "non" form they should check that the cue list holds (0.5, 2.5) and (2.5, 75.25), the same as under the default culture. They should also check that TxtHtml contains onclick="playfrom(0.5); ". A "left"-form lesson under de-DE should produce playfrom(1.005). That confirms the writing side, since no decimal is parsed there.